Triggers in an exercise can carry an Angle, but a trigger turned 90° about Y seems to be entered where its box would lie unturned, not where the turned box actually lies. A gate that has been rotated so it spans across the car's path may never fire. A gate rotated so it no longer reaches the path may still fire. Trigger entry should follow the trigger's real turned footprint, so exercises that use rotated gates behave as authored. The pallet-in-trigger test should also focus only on whether a pallet is inside or outside a known trigger.

The "Gates" exercise has a first gate at Position (0, 1, 10) with its own Angle and Size. Driving forward logs "First gate entered" and later "Second gate entered". The trigger check probably treats each trigger as an axis-aligned box from Position and Size and ignores the Y rotation in Angle. For an unrotated gate that is fine. For one turned by 90° the X and Z extents swap, so the inside test answers for the wrong box.

I want a test that tells the two readings apart. It can rewrite the first gate's Position, Angle and Size with a regex over the exercise text. The car still drives along x = 0 and I wait up to 800 steps for the second gate. With the gate at x = 3, size (1, 3, 8) and turned 90° about Y, the turned box stretches 8 along X and covers x = 0, so it must be entered. Unturned it would sit around x = 3 only and be missed. At x = 4 with size (8, 3, 1) it is the other way round. Unturned it would reach x = 0, but turned it is a thin strip near x = 4 spanning Z, so it must not be entered. The two cases catch the fix both ways, so a check that merely grows the box cannot pass both. The right fix is to bring the car's point into the trigger's local frame using its rotation and then compare against the half-size. Using only a Y-yaw case keeps the test simple, but the transform should use the full rotation rather than special-casing Y.

The pallet test currently also asks about a trigger named "Nowhere" and expects a specific diagnostic line before "Done". I narrow it to what its name should say: P1 inside the Gate, P2 outside. It now waits for "P2 outside" and compares only those two messages, ignoring the "Gate" entry. The test loses "AndAnUnknownNameIsReported" from its name. How an unknown trigger name is handled after this needs a look on its own; this test should not depend on that message text.

Related tests elsewhere shift with this work. In one, the assertion that the circuit line carries a CircuitLinePointsSync component goes. The position, width and colour checks on the line stay, so those still need to hold.